On the purchase master screen (MasterPurchaseForm), two editing problems need fixing, especially under Mono. First, a date such as 評価日 cannot reliably be entered through the calendar cell editor and saved. Second, after a save, the per-row edit switch stops holding. Only the row put into edit mode should accept input. Today other rows can end up accepting typed input or a Ctrl+V paste and get saved. We want date entry through the grid to work, and rows not in edit mode to reject both typing and pasting. Otherwise master data is silently changed on rows the user never opened for editing.

On a successful save, the base edit form currently calls bindingSource.ResetBindings(false). That call exists to push the newly assigned key back onto the screen, because Mono's BindingSource does not relay item PropertyChanged. ResetBindings raises a full Reset, though, and that probably throws away the per-row read-only state the form set when F2 put one row into edit mode. After that, other rows are editable again. Separately, the Ctrl+V handler in the base form pastes into mainDataGridView.CurrentCell whenever clipboard text exists. It never looks at whether that cell is read-only, so a paste can land on a row the user never opened even when typing is blocked.

My fix has two parts. After SaveChanges, I will call ReadValue on each Binding in bindingSource.CurrencyManager.Bindings instead of resetting the whole source. That refreshes the bound fields with the new key without a Reset, so the row edit state survives. In the paste branch I will add a !CurrentCell.ReadOnly check. Pasting into a read-only cell should be refused regardless of how the cell got there, so this is a guard worth having on its own.

The date problem is in the calendar cell's InitializeEditingControl. On Mono, the base DataGridViewTextBoxCell implementation swaps the editing control for its own textbox and disposes the previous control. The cast to CalendarEditingControl right after then fails or acts on a dead control. I will skip the base call when Mono.Runtime is present and keep it on .NET. I still need to confirm that nothing the base call sets up is needed on Mono. The formatting we care about comes from the column's CustomFormat, which we apply ourselves.

I will write two tests. The first adds a row, begins editing on 評価日DataGridViewCalendarColumn, sets the CalendarEditingControl value to 2026-05-01, ends the edit, saves, and checks the stored date. The second saves two new rows, puts only the first into edit mode with F2, and moves to the second row's 購入先担当者 cell. It asserts that BeginEdit fails there, then invokes the form's private EditTableDataForm_KeyDown with Ctrl+V, saves, and asserts the second row's 担当者 is still null in the database. Saving in between the two rows is what exercises the save-path regression.